The rectangle ratio conversion in `FRectangle.ConvertToRatio` returns the wrong aspect ratio. It comes out as the inverse of the requested fixed width-to-height. For example, a 100x50 selection with fixed size 40x20 becomes 25x50 instead of 100x50. Selections constrained to a ratio should match the requested shape.

`ConvertToRatio` compares r2, the fixed height over the current height, against r1. From the doc example, r1 is probably the fixed width over the current width. It keeps one dimension of the selection and recomputes the other. The formulas have the fixed dimensions swapped. The height branch computes fixedWidth*currlen/fixedHeight, and the width branch computes fixedHeight*currhei/fixedWidth. So the result has height-to-width where width-to-height was wanted. The fix is to put fixedHeight over fixedWidth when deriving height from the current width, and fixedWidth over fixedHeight when deriving width from the current height. The branch choice and the kept dimension stay as they are. The doc comment's worked example also has to change, because it currently records the wrong answer of 25. The correct answer is 40*50/20 = 100.

A test should pin down that example: 100x50 with fixed height 20 and fixed width 40 yields 100x50. It should also cover a case that lands in the r2 < r1 branch, so the height formula is exercised. Results are truncated by the int cast, so the expected values should be chosen to divide exactly.